In the bin reservation popup, when a reservation row is matched against the saved reservations, the reserved and released quantities it gets back can belong to a different document. This happens when several saved entries share the same bin, skid, flag, lot, allocation status, inventory tag and fulfilment transaction but differ only by document. In that case the row shows another document's ReserveQty and ReleasedQty. Each row should show the quantities saved for its own document. Otherwise users see wrong reserved and released amounts, and those values are then carried forward.

Inside the loop over arrReservations, the guard only lets a row through if arrRes[i].BinList has an entry matching on BinId, SkidId, Flag, LotNo, AllocStatusId, InvTagId, FullFillTransId and DocumentId. The two lookups that follow, one for dReserve and one for dRelease, repeat that predicate without the DocumentId condition and then call First(). The comment above them even says so: when several entries share the other keys, First() takes the earliest one, not the one belonging to this document.

So the guard and the lookups disagree. Take a bin/skid/lot combination that appears under two documents. The guard passes because the document-specific entry exists, but the lookup can return the other document's entry if it comes first in the list. Its ReserveQty and ReleasedQty then get written onto BinList[j]. The fix is to add the DocumentId equality to both lookups so they use the same predicate as the guard, and to rewrite the comment to say the match now requires DocumentId.

One alternative is to run the Where once and reuse the matched entry for both quantities. That would remove the repetition, but it reshapes this block more than needed. Adding the clause keeps the existing structure and makes the lookups exactly as strict as the guard. That strictness does not let First() throw: the guard's Count() > 0 check uses the identical predicate, so at least one element is always present. If several entries still match on every key including DocumentId, First() still takes the earliest, same as before. That case is probably a duplicate and is not the problem being fixed here.

A test should build arrRes[i] with two entries that are identical on every key except DocumentId and carry different ReserveQty and ReleasedQty values. Put the other document's entry first, so the old code would have picked it. Then check that a reservation row for the second document gets the second entry's values. A second case should check that a row with a single matching entry still copies its quantities unchanged.